Two problems show up in the grid's edit handling. First, when a cell in a column tagged as encrypted is opened in the editor and then closed without any change, the already-stored text gets encrypted a second time, so the value is corrupted. Encryption should happen only when the edit actually changes the cell. Second, custom sorting of numeric columns puts negative numbers in the wrong order. For example, -5 comes before -12 when sorting ascending. Negatives should sort by numeric value, like positives do, so sorted views can be trusted.

Here is what the after-edit handler does now with encrypted columns. If the "Encrypted" tag is present and true, it replaces the cell with EncryptionHelper.Encrypt of its string form. It does this on every edit, changed or not. So if a user opens the editor on a cell that already holds encrypted text and leaves without typing anything, the ciphertext is encrypted again and the real value can no longer be read back as expected. The handler has no record of what the cell held before editing began.

The clean fix is to capture the value when editing starts. grid_SetupEditor already runs for each editor session and receives the row and column, so I'll store grid[e.Row, e.Col] in a new field, _editStartValue. In the encryption branch I'll add the condition that the start value does not equal the current cell value, using object.Equals so nulls and boxed types compare sensibly. Other options exist, such as trying to detect whether text already looks encrypted, but they are fragile. Comparing against the start value matches the intent, "encrypt only what the user changed." One edge case: if the user retypes exactly the same plaintext that was there, that cannot happen with encrypted cells, because the stored value is ciphertext. Another: a cell that starts null and stays null is skipped, which is fine. I should probably check that SetupEditor fires before every after-edit path, including paste or programmatic edits. If it doesn't, the field could be stale from an earlier edit.

The sort problem sits in the numeric branch that fills the hidden custom-sort column. Positives are zero-padded with the format string "{0:000000000000.00}". Negatives get a leading space, so they sort before positives, followed by the same padded absolute-looking text. Within the negatives the string order then follows magnitude. That means -5 sorts before -12, which is backwards.

To fix this, I'll write negatives as 10^12 plus the value, formatted with the same pattern, after the leading space. So -12 becomes 999999999988.00 and -5 becomes 999999999995.00, and ascending string order now matches numeric order. I'll change both assignments, the unchanged-row path that calls AcceptChanges and the added-row path, so they stay consistent. I'll also extend the comment to explain the offset. The offset assumes negative values larger than -10^12 in magnitude. Anything beyond that would produce a negative or overflowed field, but the positive side already assumes the same width.

Tests should check three things. Reopening and closing the editor on an encrypted cell with no change leaves the stored text as it was. A real change encrypts exactly once. Sorting a numeric column ascending with values like -12, -5, 0 and 5 gives that exact order, including fractional negatives such as -5.5 and -5.25.